When a ball scores twice within two seconds, the second "+N" popup disappears too early. The first score's timer clears the text, so the newer score barely shows. Every score popup should stay visible for its full two seconds, whatever came before it.

Right now each score enables BallTextScore, sets its text to "+score", fires the "Score" animation trigger and starts a fresh CleanScoreAfterDelay coroutine. Those coroutines never know about each other. If a second score arrives before the first delay ends, the first coroutine still runs out on its own schedule and clears the text that now belongs to the second score. The result is that the newer popup gets cut short.

I want the most recent score to own the cleanup. So I'll keep a reference to the running coroutine in a field. When a new score comes in, I stop the old coroutine if one exists, then start and store a new one. I'm choosing this over StopAllCoroutines because that would probably kill any other coroutine running on this ball.

I still need to check whether CleanScoreAfterDelay should null the field when it finishes. Stopping an enumerator that has already completed is probably harmless, though.

A test should score twice, less than two seconds apart. It should then confirm that the second text is still showing just after the first timer would have fired, and that it clears two seconds after the second score.